A deployment has no system-wide statistics today. Users want to see, for a whole deployment, its messages per second, average message size, host CPU load and the memory its objects take in the grid. The numbers should come from the same metrics the module and connector hosts already publish. They should also use the same rate sampling that per-module and per-connection stats use, so that the two views agree.

ModuleOrConnectionStatsService already does the hard part for single modules and connections. ReadMetrics pulls every MetricsSnapshot from the grid's metrics namespace and keeps only the reads that were retrieved. TotalsAsync sums messages and bytes over the snapshots and works out a rate against the previous sample stored under a key in SamplesNamespace. When readings come too close, it falls back to the last rate. Both helpers are private static, so a separate system-statistics service in another namespace cannot reach them. I want that service to filter the snapshots (dropping the "Process" kind) and call TotalsAsync under its own key, something like "system:" plus the deployment name.

I will not copy the rate logic, because two copies would drift apart. Making both methods internal static keeps them inside the assembly and leaves the public surface alone. The system key shares SamplesNamespace with the per-module keys, so ResetAldatorConnection clears it too, which is probably fine. A test should check that an empty snapshot list leads to a null result, and that two readings produce the same rate as the per-module path.